The console harness for driving the world has no way to set the ambient temperature. Its "look" output also does not show which animations each loaded entity is playing. That makes it hard to check temperature-dependent behaviour and how entities are animating in response. The harness should allow a "temperature <value>" command and should list each entity's active animation codes in "look".

The Run dispatcher switches on the first word of the line, and the "time" command shows the pattern: take an argument and update world state. I'll add a "temperature" case that parses a[1] and assigns it to world.Temperature. Parsing goes through CultureInfo.InvariantCulture so that "12.5" reads the same whatever the machine locale is. A missing or malformed argument will throw, just as the other handlers probably do. I'm not adding validation, since this is a debug console and not an input surface. No confirmation line is printed, unlike "time".

For "look", each entity line currently ends with GetName(). I'll append the keys of e.AnimManager.ActiveAnimationsByAnimCode joined by spaces. Entities with no active animations get only a trailing space. That is harmless for reading, and line-based parsing needs no further change. A quick check: set a cold temperature, advance time, then "look" and confirm the expected animation codes appear.